The map registry stores entries in ChannelRecord, but that class uses unrelated names. Code holds the emulator LUN, Label holds the variable name and Priority holds the map index. The backing fields are named recordNr, blockId and lun. Readers have to rely on a doc comment to decode this, and it invites mistakes. The names should say what each value actually is, with no change in behaviour.

Today GetOrCreateMapIndex trims the variable name and scans mapRegistry for a record whose Code equals the LUN and whose Label equals the name. If it finds one, it returns Priority. If not, it increments lastMapIndex and adds a new ChannelRecord. The reverse lookup matches Priority against the map number and hands back Code and Label. The method comment has to spell out that "Priority holds the index, Code the LUN and Label the name," which shows the names are misleading. Worse, the field lun stores the index, not the LUN.

I'll rename the constructor parameters, properties and fields to emulatorLun, variableName and mapIndex. Then I'll update both lookups and drop the explanatory sentence, since it becomes redundant. I'm renaming rather than adding a new record type because the class already has exactly the three members needed. Only MapIndex keeps a setter, and the constructor still stores values unchecked, null name included. Other uses of Code, Label or Priority elsewhere in the project still need a look so they compile. A test should check that a padded name gets the same index as the trimmed one, that indices start at 1, and that the reverse lookup returns the matching LUN and name.